Marking a checkpoint as done in CheckPointEnd does a linear search through the list of already-validated checkpoints each time, which grows with the number of checkpoints. Recording a completion should stay cheap, with the same behavior: duplicates are ignored and the end signal fires once.

Right now the validated checkpoints live in a List<CheckPoint>. Each completion calls Contains, which is a linear scan, then Add if the checkpoint is missing, and then copies validated.Count into counter. The only point of the collection is to ignore repeat completions, so a set fits that job better. A HashSet gives constant-time membership, and its Add already reports whether the item was new. So I can increment counter only when Add returns true and drop both the separate Contains check and the Count copy.

Nothing changes for duplicates, since a repeat checkpoint still leaves counter where it was. The triggered guard and the comparison of counter against checkpoints.Length stay as they are. Order of validation was never used, so losing it costs nothing. Equality on CheckPoint is probably reference-based, which works the same for both collections, though it is worth checking that nothing overrides it. A test should report the same checkpoint twice and confirm that OnCheckPointEnd is sent only after every distinct checkpoint is done, and only once.